The now-playing overlay's paint code is hard to follow. Each label is drawn twice: a black shadow pass, then the coloured text one pixel higher. The rectangle for the coloured pass is called rect2, which says nothing about its purpose. A sibling overlay uses the same pattern but calls that rectangle shadowRect, which is wrong, because it holds the text, not the shadow. I want the naming to say which rectangle carries the visible text, and to match across these overlays. Rendering must not change at all: same positions, sizes, colours and ellipsis trimming.

Each of the five labels in this OnPaint is painted in the same way: now playing, title, artist, stats and album. A local rect is built from the label's stored region, shifted by backRect's origin. Its width runs from the label's left offset to the control's Width, and it is a few pixels taller than the region: 6 for the title, 5 for the artist, 3 for the rest. A second rectangle, rect2, is identical except that its Y is one pixel smaller. The text goes first in shadowBrush into rect and then in the label's own brush into rect2. That leaves a one-pixel shadow under coloured text. The comment above the first pair already describes this correctly.

The problem is only the name. A reader meeting rect2 has to trace which DrawString call uses it before they know it is the foreground box. In the companion overlay the same variable is called shadowRect even though the coloured brush draws into it, and that is actively misleading. I want one name that states the role, and textRect fits: rect stays the shadow box and textRect is where the readable text lands. I'm renaming both files to textRect so the pattern reads the same everywhere. I'm not renaming rect to shadowRect. Reusing that name after it has meant the opposite thing would invite the same confusion. Keeping rect also keeps this edit small.

I'm deliberately not folding the repeated pairs into a helper that takes a region, text, font, brush and extra height, even though the repetition invites it. The extra heights differ per label in this file and they are all 3 in the other overlay. A helper is a separate refactor with its own risk of shifting a pixel. Here I want a pure rename that is obviously behaviour-preserving. Every assignment and use of rect2 in this method becomes textRect, and the reassignment per label stays as it is. No arithmetic, brush, font or format argument changes, and format is still disposed at the end. I need to check that no other identifier named textRect already exists in scope. A field with that name would compile silently and shadow nothing I expect, so that needs a look.

Alongside this, a few neighbouring tidy-ups travel together. Redundant casts go away in the slider percentage assignments, where the division already yields a double because value is a double. The same goes for the resource bitmap casts. A misspelled tranformView call becomes transformView, so the method it calls must carry that name too, which I still need to confirm. Some vague locals in the trailer download code get clearer names. None of these should alter behaviour either.

For verification there is no logic to unit-test. The meaningful check is visual. Render the overlay with known strings, before and after, and compare the bitmaps pixel for pixel. Include a string long enough to hit the ellipsis trimming, and confirm the one-pixel shadow offset is unchanged for every label. A clean build confirms rect2 is no longer referenced anywhere.